Several test classes each carry their own private copy of the same "start the game and settle it" step. That step starts the game, runs frames for 0.1 seconds and returns the game data. The copies can drift apart, and any new test class has to copy the step again. The step should live in one place that every test class shares, and tests should behave exactly as they do now.

This test class has a private static Begin. It calls TestGame.Start().gdd, then TestGame.Frames(0.1f), and returns the Data. The other UI test class defines the same Begin word for word. TestGame already holds Start and Frames and is reachable from both classes, so it is the natural home for a shared public Begin. A base class would also work, but it would force an inheritance relationship that these classes don't otherwise need. It would also hide where the helper comes from, and a call to TestGame.Begin() makes that plain.

Every call site turns into TestGame.Begin(). That includes places that ignore the return value and places that call it a second time after EngineLoop.Quit() to restart. The body must keep the same 0.1-second frame run so that screens are refreshed before assertions read them. Tests that set PlayerPrefs before calling Begin depend on that ordering, so the moved helper must not add any reset of its own. No new test is needed. The existing store, purchase and research tests should pass without any change in behaviour, and that is the check.